The tournament result screen script is hard to read. Nearly every condition is wrapped in a second, needless pair of parentheses. One compound test is split across two lines. Several argument and string expressions are wrapped in parentheses that add nothing. Anyone working on how rounds advance, or on how the final pays out, has to pick through this noise first. I'd like the script tidied into plain, idiomatic conditions and expressions. The bracket, the round labels, the random outcomes and the reward logic must all behave exactly as they do today.

The result script runs a four-round bracket on a counter stored in PlayerPrefs under "race". On entry it adds one to that counter and labels the round: 1 is "quarter final", 2 is "semi final", 3 is "final", and 4 or more is "end of race". Register_name reveals bracket rows step by step as the counter passes 0, 1, 2 and 3. Race_result settles quarter, semi and final winners from "gameover" and coin flips on Random.value. OnResult loads the "ads" level and clears state once the counter reaches 4. None of that logic needs to change. The need is purely about readability.

Almost every if condition in these methods is written with double parentheses, as in if ((PlayerPrefs.GetInt("race") >= 4)). The semi1 test is the worst case: its conjunction of a negated coin flip and a quarter1 != 1 check is broken over two lines, inside two parentheses. A few expressions add parentheses of their own. These are the info.text assignment for the winner, the running points sum passed to SetFloat, and the map name concatenated with "_event_race" as a key. None of these parentheses change grouping. They only make the control flow harder to scan.

I mean to strip only the redundant outer layer and leave every operand in place. This is not the time to pull the repeated PlayerPrefs.GetInt("race") reads into a local variable. It is also not the time to turn the chained == 1/2/3 checks into an else-if ladder or a switch, though the structure invites both. Those rewrites change the shape of the code and are easier to get subtly wrong. A parenthesis-only cleanup keeps behaviour identical, and anyone reading it can check it at a glance.

The one spot that needs care is the semi1 condition. In C#, ! binds tighter than !=, and != binds tighter than &&. So !(Random.value <= 0.5f) && PlayerPrefs.GetInt("quarter1") != 1 parses exactly as the fully parenthesised form did. The inner parentheses around the comparison must stay, because they are what the negation applies to. Operand order also stays the same: Random.value is still read first and short-circuiting still works the same way, so no extra random draw happens. The string concatenation for the winner text is left-associative either way. The SetFloat key is evaluated before the call, just as it was.

Alongside this I'm tidying the spectrum script attached to the car. Its field temp holds transform.parent, and it reads audio spectrum data from that parent's audio source. The name temp suggests something throwaway, when the field actually keeps the parent for the object's whole lifetime. Calling it parent makes the comment about needing an AudioSource on the parent line up with the code. It is a private field, so the rename should stay inside that class. I'll still check that no serialized data refers to it by name.

Since no behaviour should move, a test would pin down the bracket as it stands. With "race" stepped from 0 up to 4, it should check the round label at each step. It should check which bracket rows get filled for each value of the counter. With "gameover" at 0, it should check that slot 1 takes quarter1, semi1 and winner, and that points grow by point_race. With "gameover" set and quarter1 holding slot 1, it should check that semi1 always goes to quarter2's winner.